When a session token expires while a screen is loading vouchers, enabling or applying a voucher, fetching promotions or polls, or loading user details, the app logs in again silently, but the retried request still fails as logged out. The user sees an error or an empty screen. The retry after relogin should succeed transparently, and tests should cover expiry at each of these calls.

Each of these screens already handles an expired session the same way. It checks `LogedOut` on the result, calls `Relogin(false)`, and then executes the same request object again. That request's `Function` string was built earlier with `?T=` plus the old `SessionInfo.Token`, so the retry carries the stale token and the backend rejects it again. The fix is to rebuild `Function` from the fresh `SessionInfo.Token` right after `Relogin`. This covers GetVouchersWithCategory, EnableVouchers, ApplyVouchers, GetPromotionInfo, GetPromotionsCategory, GetPolls and GetUserDetails, keeping each call's existing path and arguments such as the voucher code or promotion id. I could restructure the request so it reads the token at send time, but that means touching the request client. Rebuilding the string at the retry site is the smallest change and matches how each call is already written.

In the tests I ask the backend to expire user 1001 or 1002 just before the specific call is triggered, using `/debug/expire/...?on=<Function>`. Then I assert the normal success message or page still appears. For the voucher flow that means expiring on GetVouchersWithCategory, EnableVouchers and ApplyVouchers. For the profile flow it means expiring on GetUserDetails. Where a test previously opened a menu in one step, I split navigation so the expiry can be armed before the final tap. The tests for the other calls that get expiry points, such as GetUsageByDay, GetUsageTick, GetTransaction and UploadPhoto, probably need matching code fixes that I still need to check.